Loading employee jurisdictions has two problems. An employee record that has no jurisdiction list fails the load. A jurisdiction whose effective date differs from the record found for it can overwrite that earlier period. Employees without a list should keep their existing jurisdictions, and each effective date should keep its own record so history is preserved.

The loader iterates `data.JurisdictionList` directly. When an employee arrives without a list, the foreach fails before anything is loaded. I treat a null list as "no change": return early and leave existing children alone, rather than deleting them or treating null as an empty replacement.

For each entry, the loader calls `GetEmployeeJurisdiction` with the jurisdiction, filing status and `EffectiveFromDate`. It creates a child only when that returns null. The comment says a different date should create a separate record. The lookup, though, can probably return a record that merely covers the date but starts earlier, and reusing it overwrites that period. So I also create a child when `prirorioJurisdiction.ValidFrom.Value` differs from the incoming date. I compare on the found record instead of changing the lookup, because other callers probably rely on its covering semantics. This reads `ValidFrom.Value`, so I still need to check whether a stored record can have a null `ValidFrom`. Tests should cover a null list leaving existing rows intact, a later effective date adding a second record, and the same date updating in place.